A screen connected to an instrument cannot see the instrument's sequence queue. It cannot tell when that queue has been read, and it is not told when a queued sequence moves between its vault and the instrument. Screens that show or act on the queue need this information. They should be able to wait for the queue the same way they already wait for the symbol table.

Right now the instrument interface lets an owner connect, take control and disconnect, and it exposes driver data. It does not expose the queue. The only connection requirement a caller can wait on is SymbolTableRead. To give screens the queue, I am adding three members to the interface. QueueItems is a SafeBindingList of ISequenceQueueUiItem and is complete only once the queue has been read. QueueItemsReady says whether that read has happened. SequenceTransitStateChanged reports sequences moving between their vault and the instrument. I am also adding a Queue value to the requirements enum, so a connector can wait for QueueItemsReady just as it waits for the symbol table, rather than polling. The doc comments should state that QueueItems is complete only once QueueItemsReady is true.

Every implementer has to change with this. The test and panel stubs probably only need trivial members: null for the list, false for the flag, and an event with empty add/remove. The real client implementation still needs a look. It must raise PropertyChanged for QueueItemsReady, since the connector component checks requirements on property changes. A test should pin down that ConnectAsync with the Queue requirement completes only after QueueItemsReady becomes true.